The main menu script has names that mislead readers. The screen-size locals are misspelled "Sreen". The coroutine behind the Screenshot button is called SaveAndShare, even though sharing happens separately in Share, which reads the saved Intro.png. Rename these so the names say what the code does, with behavior left unchanged, as part of a wider cleanup of unclear names across the project.

In the MainMenu setup code, two locals hold Screen.width and Screen.height. They are used only to compute the height-over-width ratio that decides whether loadingRoom gets the tall-screen anchored position. Their names carry a typo, so I'll call them screenWidth and screenHeight. The float division and the 1.9 threshold stay exactly as they are. The coroutine that Screenshot starts turns on secondaryBG for the capture frame and writes the image, but it does not share anything. Share is a separate public method that builds the path to Intro.png under persistentDataPath and calls the native share intent. SaveScreenshot is the accurate name. I'll keep the coroutine private and keep the split between capturing and sharing rather than merging them, because Share depends on a file the capture may never have written, and the comment in Share should name the new coroutine.

The renamed coroutine is started by method reference, not by a string, so the compiler will catch anything I miss. I should still search for any StartCoroutine("SaveAndShare") calls or button bindings by name. Screenshot and Share keep their names, so inspector OnClick bindings stay intact. Nothing here changes at runtime. A quick check is that the screenshot still captures, Share still finds Intro.png, and tall screens still get the offset.